The share card sometimes shows a raw process name where it should show the game's friendly name. FiveM is one case: its frames come from a process like FiveM_b3095_GTAProcess, and the card prints that instead of "FiveM". The card should name the game the same way game detection recognises it, so shared results read cleanly.

Clean strips a trailing ".exe" and then compares the remainder against each game's Exe with a case-insensitive equality. That ignores a game's Processes list and its wildcard patterns, which IsMatch already honours through Like, where '*' stands for any run of characters. So a game whose frames come from a process matched only by a pattern, such as FiveM's, falls through, and the raw name is returned. The fix is to put the name test (Processes, falling back to Exe, matched with Like) in one public method on the game, probably MatchesName. Then IsMatch and Clean share it instead of copying the logic. IsMatch keeps its extra Minecraft window-title check, which Clean cannot apply because it has only a name.

Names that match nothing should still come back unchanged, as they do now, and a null input still returns null. A test should call Clean by reflection and check three things: "FiveM_b3095_GTAProcess.exe" gives "FiveM", "cs2.exe" gives "Counter-Strike 2", and an unrelated name like FiveM_ChromeBrowser stays as it is. The comment in Clean also needs rewording to describe matching against the game's process names.